The Payment Management screen cannot print. A completion handler for the server's Print reply already exists, but nothing calls the Print method. Printing should work for a loaded payment. If no payment is loaded, it should ask the user to search first.

StlPay31M already has printOnCompleted. It takes the server's reply, reads the KEY_VALUE_PAIRS table and goes on from there. Nothing on the screen starts the call that would produce that reply, so printing never happens. I'll add a PrintData routine. If INV_NO is blank after trimming, it shows "Please search Payment" and returns. Otherwise it sends only INV_NO and CUST_CD to CALRENOR.Biz.StlPay31M's Print method through WCFBiz.Instance.MethodCallAsync, with printOnCompleted as the callback. The try/catch covers only failures that happen while the call is being sent, which get a MsgBox. Errors inside the reply are left to the existing handler.

I still need to check how the screen's toolbar or print button reaches PrintData, probably through an SCView convention. I also need to confirm that the server's Print expects exactly those two arguments. A test should open the screen through ProgramRun and print with no payment loaded, which should record the search message. It should also load a payment, print, and assert that a report preview appears in Previews.